When the connection string's data source names a server with no instance (no backslash), the service check looks for a Windows service named after the whole server segment, not the default SQL Server instance. Default-instance servers should be checked under the default service name.

Right now I take the server segment of the connection string, look for EN_STR (the backslash) with IndexOf, and substring from istPos + 1. When there is no backslash, istPos is -1, so serverName becomes the whole segment, for example "Data Source=localhost". That string then goes through DBM_FMT_INSTANCE and overwrites instanceName. The ServiceController check ends up asking for a service that doesn't exist, even though the server is a plain default instance.

The fix is to format and assign instanceName only when istPos is not -1. Otherwise instanceName keeps whatever value it already has, which I expect is the default instance's service name. I still need to check where it gets initialized. I'd rather guard the assignment than try to strip "Data Source=" out of the string, because a default instance has no instance-specific service name to build. Tests should cover both "localhost\SQLEXPRESS", which should give "MSSQL$SQLEXPRESS", and a bare "localhost", which should leave instanceName at its default.